When a UI test runs the program and something goes wrong, such as a modal dialog staying open or a dialog-answer callback throwing, the run can hang or fail with no useful message. The test harness should reliably end the program after the timeout, even while a modal dialog is open, and should report what went wrong.

Today the watchdog is a System.Threading.Timer. When it fires on a thread-pool thread, it records "the program did not end in time" and calls Application.Exit, and it is kept alive by storing it in the AppDomain data. Calling Application.Exit from a foreign thread is unreliable. When a modal dialog has its own message loop, the program probably never ends. Also, if the handler passed as answer.Item2 throws inside the dialog-answering tick, the exception escapes before button.PerformClick, and the dialog is never closed.

I am switching the watchdog to a Windows Forms Timer that ticks on the program's UI thread. Its messages are pumped by the modal loop too, so it fires while a dialog is open. On tick it stops itself, closes every open form starting from the last opened (Reverse on Application.OpenForms), then exits. I wrap the answer callback in a try/catch that records "error", so the click still happens. The timeout message appends any error already recorded, because recording again would otherwise hide it. A test should pin down two things: a throwing callback still closes the dialog and reports the error, and a stuck modal dialog is closed after the timeout.